When a recipe's previous composition has a visual absolute main amount of zero for a node, loading the multiblend recipe for editing divides by zero and produces an unusable row-to-row conversion factor. A zero amount should behave like a missing one, with the factor staying at 1.

Right now, when previousSolutionCompositionValues has a value for the nodeId, I compute visualQuantityOnBatchAbs as VisualAmountAbsoluteMain times convertQuantity, and the null-coalescing falls back to 1 when that product is null. Then rowToRowConversionFactor becomes 1 divided by that. A null amount is already handled. A real zero is not: the product is 0 and the reciprocal is a division by zero. With doubles that gives infinity, not an exception, and the factor then spreads into every row conversion downstream. The existing comment even admits this.

The smallest fix is to treat a zero quantity the same way as a null one and keep the factor at 1. I check for zero at the point of division rather than folding zero into the coalesce expression. That keeps the null path unchanged and makes the intent plain. I test only for an exact 0d, because tiny non-zero values are legitimate amounts. I also update the comment so it describes the new behaviour. A test should cover a zero amount giving factor 1, a null amount still giving 1, and a normal amount giving its reciprocal.